The softmax selection helper only offers a greedy argmax pick with random tie-breaking. Callers that hold a span of log-scores (for example, harmonic role logits) have no way to sample from them with temperature-controlled randomness. The helper should support a temperature where near-zero behaves greedily and higher values spread choices proportionally, and it must be numerically robust.

Today SoftmaxSelection exposes Argmax, which needs at least one score and picks uniformly among equal maxima, using no random draw when the maximum is unique. Code such as the role state machine fills a small stackalloc'd float span of logits, but the only way to turn those logits into a choice is the greedy pick. I want a Pick that treats the scores as log-weights, takes exp(score/temperature), normalises, and draws once with a roulette wheel. Rather than ask callers to clamp, I send a temperature of zero or less straight to Argmax, so "greedy" is simply temperature 0.

Before exponentiating I subtract the maximum score. That keeps every exponent at or below zero, so nothing overflows, and the largest weight is exactly 1, so the total is never zero. I accumulate in double. I take a ReadOnlySpan<float> so a stackalloc buffer can be passed in directly. Floating-point rounding can leave a small part of the roll after the last weight, and in that case I fall back to Argmax. Tests should check that temperature ≤ 0 matches Argmax, that a very low temperature nearly always returns the maximum, that large score gaps do not produce NaN, and that at temperature 1 the empirical frequencies match the softmax.